When I try to buy something in the shop with money and don't have enough, the coin convert menu opens. After I convert diamonds and close that menu, the item I was buying should open again, ready to buy. Right now it doesn't, so I have to find it in the shop again.

In ShopManager, when a purchase is short on money and `shopEntry.PurchaseableWithMoney` is true, the code calls `CoinConvertManager.InitializeRequest(instance.actualShopEntry)`. The local `shopEntry` is the entry being bought. `instance.actualShopEntry` is a field whose value at this point is unclear, and it is probably stale or not set yet when the buy comes straight from a shop tile. Whatever the coin convert flow reopens after the menu closes, it likely works from that request. So the wrong entry goes in, and the bakery info panel never comes back. I'll pass `shopEntry` directly instead of first syncing `actualShopEntry`. The request should name what the player actually clicked, and the field may have other readers I'd rather not disturb. I still need to check how `InitializeRequest` handles the entry on close.

The test uses the ben-device save: level 6, 1,200 money, 30 diamonds. It opens the shop's buildings tab, buys element #2 (the bakery at 1,500), converts with item #1 and closes the menu. It checks three things: the action bar shows 3,400 money, GUIShopInfo's head reads Bakery, and no GUICoinConvertMenu window remains.